The outfit strengthening and recycling screens are present, but they cannot ask the server to level up or star up an outfit, or to recycle outfits. Players should be able to spend outfit money on a level, use a spare copy for a star, and recycle chosen outfits in exchange for outfit money.

The client's send layer in this namespace already has one small method per request. Each one formats "RoleID:payload" and passes it to SendData along with a command id, for example UploadLuoLanWing for MODIFY_FASHION. Nothing exists yet for the surface level-up, star-up or recycle requests, even though the UI logic already has handlers waiting for the replies: ReceiveLvUpData, UpStarS2CRespond and WaiGuanHuiShouS2C. I will add three methods that follow the same pattern and use command ids 15139, 15140 and 15141. Level and star each take one item DbID as a long. Recycle takes a comma-joined string of DbIDs, so the UI joins its selection list and this layer stays a thin formatter.

Then WaiGuanQiangHuaUILogic and WaiGuanHuiShouUILogic need to build the outfit rows, connect the buttons, and redraw when a reply arrives. The server rules and the hint text ("外观币不足", "升星需要另一件同样的外观") probably need a look too. Tests should cover the following: a level is charged in outfit money, and lack of money gives a hint; a star consumes the second copy; recycling adds money and removes the row, but an outfit that is being worn stays.